The MysticLight tests that touch NuvotonCmdUtil each run in a freshly created AppDomain. The reason is that under Mono the registry of command builders is filled from every loaded assembly, and the WPF assemblies that other tests load cannot list their types. The workaround is heavy. Each test pays to create and unload a domain, xunit failures cannot cross the domain boundary and arrive flattened to text, and the same scaffolding is copied into the LED-state tests. These tests should run as ordinary xunit facts, with normal failure reporting, and still pass reliably under Mono.

Today three facts call InOwnDomain with a lambda: EachVersionGivesItsBuilderAnd78BytePacket, UnknownVersionGivesNullAndVersionIsTakenAsAByte and GetTypeParsesCaseSensitiveNamesAndNumbers. InOwnDomain creates an AppDomain with the current setup, stores the delegate with SetData, runs RunTest through DoCallBack, and unloads the domain afterwards. RunTest catches any exception and rethrows a plain Exception carrying e.ToString(). Assertion failures therefore lose their xunit type and structure. The only reason for any of this is the order problem: NuvotonCmdUtil scans the loaded assemblies on first use, and it breaks once the WPF assemblies are in the domain.

The real fix is to make sure that first use happens before anything loads WPF. A module initializer in the test assembly can call NuvotonCmdUtil.GetNuvCommand(0) once, so the table is built before any test can pull in the WPF programs' assemblies. The table-building call that RunTest makes in the LED-state tests does the same job, just once per domain. The attribute is probably not available on this target framework, so I declare ModuleInitializerAttribute myself in System.Runtime.CompilerServices. Whether the compiler honours a self-declared attribute, and whether Mono runs the initializer when the module loads, is something I still need to confirm in the build. Compared with keeping the domains, this approach is cheaper and restores proper failure reporting. It also removes the duplicated helper in two classes instead of moving it somewhere shared.

With domains gone, a few things need attention. The LED-state tests relied on RunTest to clear the registry key before and after each test, so that work moves to a constructor and Dispose on an IDisposable test class. Tests also now share one domain, so static state in NuvotonCmdUtil carries across tests. UnknownVersionGivesNullAndVersionIsTakenAsAByte compares instances with Assert.Same, which still holds with a shared table. Separately, the InstallInpoutDriver tests close processes by name across the whole machine, so concurrent test runs take turns through a file lock. That is not tied to the domain change, but it belongs to the same clean-up of flaky test isolation.

In this file I delete InOwnDomain and RunTest and turn the three lambdas back into ordinary method bodies. The assertions stay the same. They should keep pinning down that versions 1 to 4 give builders with 9 or 7 LEDs and the expected default packet, that 0, Default and 255 give null, that 259 maps to the same builder as 3, and that GetType parses names case-sensitively and returns None for unknown names or null.